The eFuse register read, write and verify code is cluttered with casts to Int32 on the loop counters, both in the register loop conditions and in the per-bit shift that pulls each bit out of a register value. The casts add noise and make the bit-mapping logic, which is already tricky around registers 32 and 33, harder to read and review. I want the counters used directly, with no casts. Behaviour must stay exactly the same for all 34 registers and their bit layout.

Right now every loop over the registers compares `(Int32)i` against `byRegisterNum`, and the bit extraction computes `(0x01 << (Int32)j) & Efusedata` and shifts back by `(Int32)j`. C# requires the shift count to be an int, so the casts exist because i and j are probably declared with an unsigned or otherwise non-int type. The fix that removes them all at once is to declare the counters as plain Int32 where they are defined. After that, the shift compiles without a cast, and comparing an int with the byte `byRegisterNum` needs nothing extra. Keeping the casts, or casting `byRegisterNum` instead, would just move the noise around.

The values involved are small. `byRegisterNum` is set to 34, j runs from 0 to 7, and the `i > 31` branch that adds the extra 6 to the address still compares the same numbers. So switching the counters to signed int cannot change any comparison, any array index such as i*8+n, or the computed address, for example (32+6)*8 = 304 mapping to flat index 256. I still need to check where i and j are declared, and every other place they are used in the file, for leftover casts or implicit conversions. An assignment into a UInt32 or Byte field would now need an explicit cast, and that is worth looking at with care rather than hiding.

A test should pin down the round trip: write a known pattern across all 34 registers and read it back unchanged. It should check the bit placement for registers 32 and 33 and confirm the rule that a bit counts as set only when its returned low byte is 255.